The comment above the iTween.MoveTo call in NakedFailing2, which explains that OnStartComplete must exist on this sprite, has a first line that runs past our line-length limit. It should be rewrapped to fit, with its wording and the code unchanged.

The comment before the MoveTo on nakedConteiner says that the container falls to flourY and that OnStartComplete is sent to this sprite. It warns that the method must exist there, or iTween reports a missing message. The first line ends on "exist on it," and that pushes it past the column limit the rest of the project keeps to. The same overrun shows up in the Gun hide comment and in the parallaxController gyroscope comment, so this is one wrapping pass across the project.

I only move the word "it" down to the second line. The sentence stays word for word. I won't reword it to make it shorter, because the warning about the missing message is what matters, and rewording risks losing it. The MoveTo call, the RotateTo call and the comments around them stay as they are. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.